Several combat behaviours are wrong. A character destroyed with a delay and no death animation appears to be recycled twice: once at once and again after the delay, which can hit another character spawned in the meantime. Defence grows on the wrong level curve. A repeated mixed animation clears its track after the first play, and a single looping mix does not loop. A timed buff removed early can later remove a permanent buff with the same id. The first idle voice line is not guaranteed, and extra copies of a character never lower the shared voice chances. All of these need fixing and covering with regression tests.

The death path recycles the character through PoolManager as soon as no death animation exists, and only after that calls OnDeath and NotifyOnDeath. DestroyCharacter takes a delay, so the character is probably handed back to the pool at once and then recycled a second time when the delay ends. If something spawns in between, the pool can give out that same object, and the late recycle then takes a live enemy away. I want the death routine to leave recycling to DestroyCharacter. Then listeners always run before any recycle, and there is exactly one recycle, at the delay. The test destroys one LHQ_E1 with a one-second delay, spawns a second, and steps past the delay. The first must be inactive, the second still active and in Enemies, and a third spawn must not be the second object.

The level-up table maps both attack and defence to step18HealthAttackGrowth. Defence should use step18DefenseGrowth. The test reads the curves from GameManager's curveDataSO, so it checks the stat against the curve itself and not a hardcoded number. After SetLevel(5) it expects defence to be scaled by one plus Step18Growth3 at level 5, and attack by one plus Step18Growth20. Checking attack too makes sure the fix does not move attack onto another curve.

In PlayMixedAnimation the clearing Complete handler is attached to the entry from SetAnimation, while the repeats are queued with AddAnimation and their return values are thrown away. The track is therefore cleared after the first play. Keeping the last queued entry in the entry variable moves the clear to after all plays. SetMixedAnimations always starts the first name with loop false, so a list of one name never loops even when loopLast is set. The first entry should loop when it is also the last entry. The test's own comment says the mixed_hit clip is played three times at 0.3 s each. It checks that the track is still on that animation at 0.75 s and is empty a little later. Then it counts Complete events on the one-name loop over a second and expects at least three.

For buffs, RemoveBuffById and the per-stat removal drop the modifiers but leave the entry in _buffRemoveTimes. A permanent buff added later under the same id is then removed when the old timer fires. Both removal paths must also delete the timer. The test derives the id from the modifier's hash and adds the buff with a one-second timer. It removes the buff, adds it again with no duration, and checks after 1.5 s that the buff is still there and attack is 1.5 times the base.

In the voice controller the first-play flags are reset to false, although they should probably start true so the first line is guaranteed. The decay uses Mathf.Min with 1.0, which caps the divisor at one, so the chance never goes down. It should be Mathf.Max. Idle and attack lines should also skip the sound group's own roll, because the shared chance already covers it. The test waits for Prepare and checks that an active sound ends in Voice_JG_A1_idle. It then places a second copy and uses reflection to read the two private static tables, IdeleSoundProbability and AttackSoundProbability, checking that each count is above one and each value is the original divided by the decay.

On the movement controller, Return should stop the step sound, and stopping should drop the reference, since the pool may reuse the sound object. I have no direct test for that. Each test ends with NoErrors so that no exceptions slip through.